Setting the push token ignores the retry count and lifetime the caller asks for: it keeps retrying without a count limit for up to an hour. Callers need their own attempts and time limits respected so push-token retries end when they expect.

Right now SetPushToken builds its Request<SetPushTokenResponse> with a hardcoded int.MaxValue for attempts and 3600.0f for the lifetime. The comment says so openly: retries are limited only by the 3600-second life. The names attempts and timeLife are probably already parameters of this method, since they are in scope without other changes, so the caller's values are simply dropped. The fix is to pass them through to the Request constructor and change the comment to say that the caller's values bound the retries. I am not keeping the fixed values as a fallback or a cap, because the point is that the caller decides.

Callers that relied on the hour-long unbounded behaviour will now get whatever they pass, so I should check their arguments. I also need to look at how Request treats zero or negative attempts and a zero timeLife. A test should confirm that a failing SetPushToken stops after the given number of attempts, or once timeLife runs out, whichever comes first.